When this dialog window is opened without ShowDialog, clicking OK or Cancel fails instead of closing, because the window tries to record a dialog result it is not allowed to have. OK and Cancel should work the same whether the window is modal or not. Result listeners should get exactly one result, true or false, with no extra null after it.

Right now the OK and Cancel handlers call NotifyResultClick and, if the window should close, set DialogResult to true or false and then call Close. DialogResult may only be set on a window shown through ShowDialog. So for a window opened with Show, that assignment fails and the click breaks. The flag that marks the modal path is bRestoreDefaultOwner, which is probably set only when the window is shown as a dialog; I still need to check that it is never set for modeless windows. I will set DialogResult only when that flag is true.

That alone causes a second problem. OnClosed sends a null result whenever DialogResult is null, and on a modeless window DialogResult stays null even after an OK or Cancel click. Listeners would then get true followed by null. I will add a resultClicked field, set it before Close in both handlers, and have OnClosed skip the null notice when it is set. Closing through the title bar or from code still reports null. If a ResultClick handler sets CloseWindow to false, the window stays open and the flag stays unset.

Tests should cover these cases:
- OK and Cancel on a modeless window close it without failing and notify exactly once.
- The same buttons on a modal window still return their DialogResult.
- Closing through the title bar still produces a single null.